Each time a package with a background image is loaded, a GDI bitmap handle is created to build the WPF image and is never released. Loading many packages in one session steadily uses up GDI handles until image creation or drawing fails. The background image should still load exactly as it does now, but without leaving any GDI resources behind after each load.

At present the loader builds the background with Imaging.CreateBitmapSourceFromHBitmap(bitmap.GetHbitmap(), ...), and the comment explains this happens while the System.Drawing Bitmap is still open. GetHbitmap returns a fresh GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of it. Disposing the Bitmap does not free that handle either. So every load leaks one GDI object, and a process has a finite GDI handle quota.

I will store the handle in a local, call CreateBitmapSourceFromHBitmap with it, and release it in a finally block using DeleteObject, imported from gdi32.dll with a bool return marshalled as UnmanagedType.Bool. The finally matters because the conversion can throw, and the handle still has to be freed then. Deleting right after the call is fine because the BitmapSource already holds its own copy. I am not switching to another approach, such as decoding the file directly into a BitmapImage, because that would change how the image is read and how the file is locked. I ignore DeleteObject's return value, since there is nothing useful to do if it fails. A test should load a package with a background repeatedly and check that the process GDI object count stays flat, and that the loaded image is still valid and has the expected size.